Before any device is selected in the tree, the import IR, export IR and test toolbar buttons are already clickable, even though the grids are still disabled. They should start out disabled along with the grids and only become usable once a device is selected, so nobody acts on nothing.

InitGridView currently sets up ruleDataGridView with no add-rows, disabled and with its column headers hidden. Its summary says the grids stay disabled until a device is selected. It leaves importIRToolStripButton, exportIRToolStripButton and testToolStripButton alone, so those start enabled while there is no selection to import into, export from or test. Turning them off in the same place that switches off the grids keeps all the "nothing selected yet" state in one spot. I am also updating the summary so it mentions the buttons.

What I still need to check is the selection handler. Probably it enables the grids when a device is picked, and it has to turn these three buttons on as well, and off again if the selection goes away. Otherwise they would stay off for good. A test should open the form with no selection and assert that all three buttons are disabled. Then it should select a device and assert that they become enabled.